In the loop that builds the lockers, the local variable holding each cloned ProfileLocker is called `prefab`, yet it holds the clone, not the prefab asset. That misleads readers about what gets reparented, renamed and stored. The local name should say it is the live instance. Behaviour stays the same.

For each lockerInfo, the loop loads the prefab with LoadPrefab<ProfileLocker>() and calls Clone() at once. It then resets the clone's transform under this object, renames it after lockerInfo.name and adds it to _lockers under lockerInfo. Because the result is stored as `prefab`, a reader could think the shared prefab itself is being moved or renamed, which would be a real bug. The comment above already says the clone is what gets placed and named, so the name contradicts it.

I'll rename the local to `locker`, which matches the ProfileLocker type and the _lockers dictionary it goes into. A name like `clone` would also work, but `locker` reads better where it's added. It is a purely local rename: the calls, their order and what ends up in _lockers are unchanged, and nothing outside this loop refers to the variable. No new test is needed; existing behaviour should simply hold.